Search results for recipes and recipe collections report the wrong current page. Whatever page is requested, the Page value in the response comes out as the last page rather than the one actually fetched. Any client paging through results, such as a pager UI or next/previous links, gets a wrong position. The reported page should match the page that was requested.

In each of the three search methods in this repository, the two recipe-summary searches and the collection search, the result object's Page is computed as Total divided by Limit, plus one. That formula has nothing to do with where the caller is. It is an estimate of the page count, and an off-by-one one at that when Total is an exact multiple of Limit. So every response claims the same page regardless of the request. TotalResults and PageSize already come straight from the pagination data, and they are fine.

These methods already receive a page argument and probably pass it on to the API call. The simplest correct fix is to echo that value back into Page. I won't try to derive the page from pagination fields like an offset, because I'm not sure the API exposes one reliably. It is worth checking what the page parameter's type is and whether it can be null. The saved-items code elsewhere defaults a nullable page to 1, so if these methods allow null they would need the same default. A test should request page 2, or any non-first page, and assert that the returned Page equals the requested one across all three methods.